Ticking the Exclude checkbox on the new (*) row of the Training Set grid raises an error under Mono. The tick should toggle exclusion on real rows as it does now, and on the empty new row it should do nothing harmful.

In gridTrainingSet_CellClick I take the EditedFormattedValue of CurrentCell, negate it, and write it back into the clicked cell as "True" or "False". Then I read that cell's Value, call ToString on it, and parse it again to decide whether to gray the row. Under Mono, a value written into the new (*) row is dropped, so the cell can read back null. Calling ToString on that null throws, which is probably the error users see.

The round-trip through the cell isn't needed. I will keep the negated value in a local bool called exclude, write its string into the cell as before, and test exclude directly. That removes both the null read and the second bool.Parse. A test should click the Exclude cell of a real row twice and check that the model's Exclude flag goes true and then false. It should also click the new row and check that this raises no error and adds no training set row to the model.